Changing or deleting a train route while a train is running on it does not behave sensibly. When a route is edited mid-leg, the train should finish the stretch it is on, then travel by track to the new route's first stop and start the new order there. It should not jump or lose its position. When a route is deleted mid-leg, the train should reach its next stop and get paid for its cargo. Only then should the route and its service go away, leaving the train idle and unassigned. Deleting the same route twice should be refused.

I want the test file to pin down what happens to a running train when its route changes underneath it. Today a save through SaveTrainRouteCommand probably swaps the stops out from under the train, so its CurrentStopIndex and leg timing no longer match anything. A DeleteTrainRouteCommand probably removes the route and service at once, which strands a train that is still moving and throws away the revenue it was about to earn. I still need to check both command handlers to confirm the exact failure.

For edits, I decide the train keeps the stretch it is on. In the test it was heading Chicago to Madison, and GetCurrentPositioningSegment should still report that segment right after the save. Once it arrives, it repositions to the edited route's first stop, Rockford, and ends with CurrentStopIndex 0. I prefer this over restarting the train instantly at the new first stop, because that would mean teleporting or turning around mid-track. The test checks timing as well as position. It takes the time left on the current leg from GetLegTravelSeconds minus StateElapsedSeconds. It adds the travel time for the path TrackRouteFinder finds from Madison to Rockford. The total time until LoadingUnloading must be at least that sum and no more than half a second over it. The test keeps using the original `route` object after saving a fresh TrainRoute with the same Id, so the save probably has to update the stored route in place or resolve it by Id. I need to make sure GetCurrentRouteLocation sees the new stops.

For deletion, the route should not vanish immediately. It gets marked pending deletion and stays in State.TrainRoutes. A second delete on a pending route must throw InvalidOperationException rather than quietly doing nothing again. When the train reaches its next stop and unloads, the route and its service get removed. The train returns to Idle with no AssignedServiceId, and LifetimeRevenue is above zero, which proves the delivery was paid. I need to decide where the cleanup runs. Most likely the state machine does it on arrival, and any code that lists routes, such as the UI or AI, should probably skip pending ones.

The edge cases I care about are an edit made in the middle of a leg, rather than exactly at a stop, and the point when the removal happens. Removal should wait until the train has unloaded, not happen the moment it arrives.